The chart views' mouse-interaction code passes a position-over status into every interactive object, such as titles, annotations, axis titles, axes, walls, series and 3D models. That status is written with a type and member whose names are unclear and say nothing about what they mean. This makes the hit-testing and dispatch paths hard to read, review and extend. It also makes it easy to pass the wrong value. The status should be expressed through a clearly named internal enumeration with a readable "unknown" value, used the same way in every view. Runtime behaviour must not change.

In the 3D view's user-interaction handler, each interactive element gets a position-over status argument. The chart title, each annotation (walked from the last index down to zero) and each axis title from GetAxisTitlesInDescendingPriority call ProcessUserInteraction with gtaws.apoit. The branch that handles the currently engaged skipObject, and the later loop over idle objects, call a type-specific handler with default(gtaws). Axis3DBase uses HandleUserInteraction, SeriesBase3D uses DoMouseMove, and WallBase, MeshModel, VolumeModel, Rectangle3D and Polygon3D use HandleDeviceButtonUp. The names gtaws and apoit are unclear and tell a reader nothing about what is being passed.

The same pattern appears in the pie 3D, round and XY views. Their titles, annotations, series titles and polar axes all pass gtaws.apoit into ProcessUserInteraction. So the problem is not local to one file, and the fix has to cover every view consistently. Otherwise some call sites would refer to a type that no longer exists under that name.

I plan to express this argument with a descriptively named enumeration, PositionOverStatus, in ElvaRo.Common.InternalEnums. Where the code passed gtaws.apoit, it will pass PositionOverStatus.Unknown. I write the fully qualified name at each call site rather than adding a using directive. That keeps the edit mechanical and removes any chance of ambiguity with a similarly named type elsewhere in the views' namespaces. A tidier using directive could come later. The ProcessUserInteraction, HandleUserInteraction, DoMouseMove and HandleDeviceButtonUp signatures, and the type declaration itself, probably live in other files and must switch to the new enum in the same change, or nothing compiles.

For the skip and idle branches I will keep default(...) and only retype it, rather than replacing it with Unknown. It is tempting to make every call site look alike, but the default value of an enum is its zero member. I have not confirmed that Unknown is declared as zero, so swapping in Unknown could change what those handlers receive. Keeping default makes the rename a pure no-op for behaviour. Whether the zero member should itself be Unknown needs a look at the enum declaration. If it is, unifying the call sites is a safe follow-up.

Edge cases are mostly about preserving the existing flags. The title call passes true as the fourth argument and annotations and axis titles pass false. The fifth argument is mouseOverMainChart and the last is false, and none of that should move. The early-exit logic that sets HighlightedItem when m_eInteraction is not Idle stays untouched. The same holds in the other views for the shortcut path on the already highlighted object and for the map-powered annotation, which forces m_bUserInteraction on before processing. Any handler body that branches on the status value, for example by comparing against apoit, must be updated to compare against the new member with the same numeric meaning.

A test should pin down that interaction results are identical before and after. Hovering or dragging the chart title, an annotation and an axis title in the 3D view should still set the same HighlightedItem and interaction state. An engaged axis, wall, series, mesh, volume, rectangle or polygon should still be dispatched to its handler and keep its non-Idle state. An idle object reporting that the mouse is inside should still take precedence as before. Equivalent hover checks on titles and axes in the pie, round and XY views would catch any call site that was missed or given a different value.